The Ora Kamehameha barrage calls ScGuard.Begin with a bare 0 to pick the guard kind. Other Stardust call sites pass raw numbers too (2 for The Fool's wall, 3 for the ankh volley flags). These magic numbers hide what each call means and make mistakes easy. Each call should state its intent by name while behaving exactly as today.

In the StandFusion rush code, the swat guard starts only when the clamped SpSwatRadius is above 0.05. It then calls ScGuard.Begin with a literal 0 as the kind, two zero vectors, the radius, spec.Length and spec.Seconds. The 0 says nothing about which guard this is. Across the Stardust section, the same pattern shows up with 2 for The Fool's sand wall and 3 for the ankh volley's flag bits. I'm giving these values names on ScGuard and ScOrb, so callers read as Swat, Wall, and FlagBurn | FlagBind instead of raw numbers.

This is a naming change only. ScGuard.Swat has to equal 0, ScGuard.Wall has to equal 2, and the burn and bind flags have to OR to 3, or behaviour shifts silently. I'll use named constants rather than changing Begin's parameter to an enum. That keeps the int signature and any other callers intact. Other call sites of ScGuard.Begin and ScOrb.Volley that still pass literals still need a look. A test should pin the constants' values and check that the swat guard still starts only above 0.05.